The Yeti shop screen assumes exactly four tabs. Tab highlight resets, initial tab setup and swipe/tab navigation all stop at four. If a tab is added or removed, the new tab is never reset or navigable, or a missing one is indexed out of range. The screen should follow however many shop panels are configured.

Three places in ShopYetiScreen hardcode 4 as the tab count. The first is the loop that turns off every `_spriteButton` and sets `_buttonNameLabel` to `_colorDisableButtons` after the shop leaves the screen. The second is the setup loop that starts at index 1, leaving the powers tab at index 0 highlighted with its button disabled while the other buttons are enabled. The third is the range check that accepts `nextPanel` only when it is above -1 and below 4. The `shop` array is the real source of truth for the panel count, since `shop[_currentPanel]` is indexed directly. So I'm bounding all three by `shop.Length` rather than introducing a separate tab-count constant that could drift out of sync again.

This still assumes `_spriteButton`, `_buttonNameLabel`, `buttons` and `_colorEnableButtons` each have at least `shop.Length` entries. I should check how those are populated, probably in the inspector. With more panels than buttons, the loops would now throw. A test should confirm that swiping past the last panel and below 0 is ignored for a non-four count, and that every tab is reset when the shop exits.